The event-log plumbing in the Trading code still depends on a native sink pointer and on the C++/CLI interop helpers, so the plug-in host can't build or run as pure managed code. Callers should be able to install an ordinary managed sink that receives event-log entries.

Right now EventLog keeps its sink as an unsafe `IEventLogSink*` in `s_eventLogSink`, and `SetEventLogSinkInternal` takes a raw pointer. The top of this file also carries `Module1` and the `msclr` helper namespace, which exist only to bridge into native code. That ties the event log to unmanaged memory and makes the whole file need unsafe compilation. Meanwhile the host is moving to hand out managed objects: it is going to register something like `new HostSinks(this)` through `SetEventLogSink`.

I'll make the field and the setter take a plain managed `IEventLogSink` reference. The interface itself gets declared in managed code with a `Write(verbosity, function, category, message)` method, and `WriteLine` null-checks the sink before forwarding to it. I'm fencing `Module1` and `msclr` with `#if NATIVE` instead of deleting them, which keeps the native build path intact, the same way the other interop code in the project is being gated.

Edge case: logging before any sink is set must be a no-op, not a crash. A test should check that, and that a registered sink receives the formatted message.